Two problems appear on the freight application form. When a stored record loads, the status date field probably does not keep the saved value and shows something else. In the details grid, a row added in the current session should stay editable until saved, and loaded rows should stay locked without modify rights. After an earlier row is deleted, a new row can wrongly be refused ("不能修改已回复的询盘！"). A loaded row can also wrongly become editable. Both the saved date and this edit rule must hold.

In the routine that fills the controls from the data row, UDTESFreightApplyStatusDate is set before UCSFreightApplyStatus. My guess is that changing the status combo's value runs a handler that rewrites the status date, so the stored date is overwritten once the status is applied. I still need to confirm that handler exists. The least invasive fix is to assign the date last, after UCSFreightApplyStatus. Removing or guarding the handler would also change behaviour when a user picks a status by hand.

In the grid, the row-added handler runs only when not isLoading and records e.Row.Index in alNewDetails. The before-cell-update handler cancels an edit when alNewDetails lacks e.Cell.Row.Index and isAuthorizedToModify is false. Indexes are not stable. If an earlier row is deleted, a new row's index drops by one and no longer matches, so its edit is refused. A loaded row can slide into an index that is still recorded and become editable. The comment already promises the rule survives deletions, but index tracking cannot keep it. I plan to store the row objects themselves and check Contains against e.Row and e.Cell.Row. This depends on Contains using reference equality on the row objects, which it probably does. Mapping indexes on every delete would be more fragile.

Other code that reads alNewDetails as integers, or clears it on reload or save, still needs a look so it works with row objects. Deleted rows stay in the list, which is harmless. A test should add a row, delete an earlier loaded row, and then edit the new row, which must succeed. Editing the loaded row that shifted into the old index must be refused. A loaded record must show its stored status date.